When a match ends, the match client does not wind down cleanly. A server packet that carries only an EXIT and no match state is not handled properly, and a server that simply closes the connection leaves the client still counting itself as connected. The socket also stays open after the exit handshake and after the client object goes away. The client should acknowledge EXIT every time, stop when the server hangs up, and release its connection, so the game does not keep a dead network session alive.

Today the receive loop blocks on clientSocket.Receive, copies the bytes, splits them into messages, and then trims the text to the first ']' before handing it to JsonHelper.getJsonArray. If the packet has no ']', as with a lone EXIT, IndexOf returns -1, so the trim leaves an empty string. Parsing that probably throws, and the error is logged below. The loop that looks for "EXIT::" never runs for that packet, so the acknowledgement is not sent and connected stays true. A Receive that returns zero bytes means the server has closed, but nothing treats it that way, so the loop keeps going.

I want the EXIT loop to run whether or not the packet holds a state. So I will not return early on an empty message. I will use an empty MatchState array when there is nothing to parse, and the rest of the flow stays the same. A zero-length read will set connected to false, so Update stops on its next pass. When EXIT arrives, I send the OK first and then close clientSocket, because closing first would drop the acknowledgement. An OnDestroy that closes the socket covers the case where the object is torn down mid-match. Closing an already-closed Socket should be harmless. Whether clientSocket can still be null at that point, if SetupClient never ran, still needs a look.

The match scene test should check three things: the last message the server receives is "EXIT::player@mail.example::OK", the client ends up disconnected, and the number of received messages and INFO heartbeats match the new expectations. That pins down that the exit packet is no longer lost to a parse error.